When a side object of the Unity GameObject type is placed along a road, each marker section starts its copies again from its own start offset, or from zero. Where a road runs through several active sections, the spacing between copies breaks at every marker: one copy lands close behind the last copy of the previous section, and a short section can get no copies at all. Copies should keep their configured spacing across marker boundaries into the next active section, so fences, posts and lamps look even along the whole road.

For each marker section, the build loop works out `start` from `startOffsetActive`/`startOffset` and `end` from the section length minus any end offset. It skips the section when `end <= start`, then steps `s` from `start` by `Mathf.Max(0.1f, so.m_distance)`. The loop variable lives only inside the `for`, so once the section is done nothing knows how far past the last copy the section ended. The next section therefore starts again at its own offset. That is the cause of the uneven gaps.

My fix is to hoist `s` out of the loop. When the section runs to its full length (`end >= length`, no end offset cutting it short), I store `s - length` as a carry. That is how far into the next section the next copy is due. I keep it in a variable reset at the top of each iteration, and -1 means none. When a carry is present, the next section uses it as `start` in place of its own start offset. The carry is cleared at the start of every marker iteration, so an inactive or skipped section (null `d`, fewer than two points) breaks the chain. A section with an end offset never hands on a carry. The `end <= start` skip now applies only when there is no carry, so a short section still takes the copy that is due in it. I thought about carrying the distance across any section, but an inactive or offset-trimmed gap should reset spacing, because the user set those breaks on purpose. I also move the x/y position choice up front, writing `so.xPosition`/`so.yPosition` into `entry` when `xPosChange`/`yPosChange` are not set. That keeps `side`/`up` simple. It does write into the entry, which other code reading `entry.xPosition` probably expects anyway, but I should check that.

Tests should pin down three things: even spacing across two full-length active sections, a restart at the start offset after an inactive section, and no carry out of a section with an end offset. Carry applies only to the GameObject branch; the mesh branch needs a separate look.